Lambdas written inside iterator methods (methods that use yield return) are not handled correctly. When such a lambda captures the iterator's locals, parameters or this, including inside a generic class, the generated code does not capture them properly, so the program does not compile or does not produce the right values. These closures should compile and behave as they do in the reference C# compiler, with each loop iteration's local captured separately. A yield statement written inside a lambda or anonymous method should be reported as an error rather than being attached to the enclosing iterator.

When I bind an anonymous method body, I save and later restore a tuple of per-method state: methSym, methInfo, the scopes, the break and continue labels, curSwitch, curAnon and stmtStarts. The iterator state `iter` is not part of that tuple. Inside a lambda nested in an iterator, `iter` therefore still points at the outer iterator, so anything inside the lambda that looks at it is confused about which method it belongs to. I am adding `iter` to the saved tuple, clearing it while the lambda is bound and restoring it in the finally block. In BindYield I am also reporting ERR_YieldInAnonMeth when curAnon is set, instead of starting an iterator.

The ordering is the main issue. Closures have to be generated before the iterator hoists its locals into fields, because the display-class locals must themselves become iterator fields. So FinishIterator will call GenAnons on the body first. IterHoist must then skip lambda argument scopes and must skip locals that are already hoisted for anonymous methods, except parameters. After that, the usual GenAnons pass for the method finds nothing, because `anons` has already been cleared. I am making it return as soon as its list is empty, so it does not replace `disps` with a fresh dictionary for no reason.

There is also a bug in the block rewrite. The EXPRBLOCK case sets rwScope to the block's scope and then calls WalkFields on the whole block. That also rewrites b.NextStatement under the inner scope, so statements after a nested block resolve captured variables against the wrong environment. I am going to walk StatementsExpr while the inner scope is active, restore rwScope, and then walk NextStatement in the enclosing scope. This replaces the general WalkFields call, so I still need to confirm that EXPRBLOCK has no other child field that the rewrite has to visit.

The tests should run the compiled program and check its output, not just compile it. One case is a for loop that yields `() => j * 10 + n` with a per-iteration copy j and a parameter n; it has to print "3 13 23 ". Another is a generic class G<T> whose iterator yields lambdas that capture the fields tag and k and the foreach-local copy y; it has to print "c a:x5 a:y5 ". It would also be worth checking that a yield inside a lambda produces the error.